When the config file is read-only, MpMon does not load it. Even root gets this when the file is marked immutable. Such a config should load as normal, with no error message, and its settings should apply. Users often protect a finished config this way.

The config loader opens the file with a FileStream in FileMode.Open and gives no access mode, so it asks for read-write access. On a file that cannot be written, that open throws before the XmlSerializer reads anything. The load probably falls into the error path, which shows a message box, and the defaults are used in place of the user's settings. Loading only needs to read, so I will ask for FileAccess.Read explicitly. I won't try to work around the open failure in the catch path.

For the test, making the file read-only with ordinary permissions isn't enough, because the tests may run as root, and root ignores those. Setting the immutable attribute with chattr +i blocks writes even for root. The test then builds the form on that file and checks two things: no message box appears, and the configured percentage of 37 is shown. The test must always clear the attribute with chattr -i in a finally block, or the temp file can't be removed later. The helper should also assert that chattr exits with 0, so that a missing chattr or missing privileges fails the test loudly rather than passing by accident.